When the main form has not finished loading, applying settings freezes the calling thread for up to 30 seconds. If the form still isn't loaded after that, the apply is silently dropped. Settings should apply right away if the window is loaded, or as soon as it finishes loading, with no blocking.

Right now the method checks FormMain, then polls FormMain.IsLoaded up to 30 times with a 1000 ms Thread.Sleep between polls, and calls ApplyHelper only if the form turns out to be loaded. This is probably called on the UI thread. If so, sleeping there stalls the dispatcher, and that may be the very thing keeping the window from loading. Either way the caller hangs, and a slow load loses the apply with no sign.

Instead of polling, I'll keep the immediate ApplyHelper call for the loaded case. Otherwise I'll subscribe a RoutedEventHandler to the form's Loaded event that unsubscribes itself and then calls ApplyHelper, so it runs only once. I capture FormMain in a local so the handler always targets the form that was current at subscription time, even if FormMain is swapped later. If the form never loads, nothing is applied, as before, but nothing blocks. A test should check that the call returns at once on an unloaded form, and that ApplyHelper runs exactly once after Loaded fires.